Inspecting a hero from its modal window shows nothing useful in overview mode. Only the skill tree panel is wired up, so on the overview tab the window is empty: the hero's card, skill tree and ship design never appear. The overview should show all three for the inspected hero, in read-only form. Switching between overview and skill tree should swap the two panels cleanly. Reopening the window should land on the right mode without leftover state from the last hero.

Right now HeroInspectionModalWindow only holds a SkillTreeEditionPanel. Bind stores the hero, sets CurrentHubMode to Overview and binds a fresh GuiHero to the skill tree panel. SwitchHubMode shows that panel for SkillTree and hides it otherwise. Overview mode therefore has nothing of its own to show. Also, nothing applies the current mode when the window opens, so the panels' visibility depends on whatever state they were last left in.

I'll add a public HeroOverviewPanel field to be assigned in the prefab. Bind will build one GuiHero and share it between both panels, instead of constructing a separate one per panel. The overview panel gets that hero plus a GuiShipDesign built from guiHero.ShipDesign. I pass false for both trailing flags, which I take to mean non-editable, because this is an inspection window. Whether those are really the edit flags needs a look at the panel's Bind signature. SwitchHubMode will hide one panel and show the other in each branch, passing the instant flag through to both.

For lifecycle, OnBeginShow calls SwitchHubMode with the current mode and instant set to true, so the window always opens with the right panel showing and no transition. OnEndHide hides the overview panel instantly and unbinds it, so it doesn't keep holding a stale hero between inspections. Whether the skill tree panel also needs unbinding is worth checking. The prefab has to get the new reference assigned, or Bind will throw. A test should open the window in overview mode, confirm only the overview panel is visible, switch modes both ways, and close it to check the overview panel ends up unbound.